Saving a stock loss (盘亏) or overflow (盘盈) voucher is not all-or-nothing today. The voucher's detail rows, the stock-out or stock-in records and the voucher header are written one after another. If anything fails partway, such as insufficient stock on a later item, a product with no purchase history on an overflow, or a failed header save, the earlier writes stay in the database. The result is orphaned detail rows and stock quantities that no voucher accounts for. A failed save should leave inventory and voucher data exactly as they were before the attempt.

Right now the save routine for a loss/overflow voucher loops over `wLossOverflowDetail` and does real work for each line. It checks stock with `compareStoreNumAndOut` when `VoucherType != 2`, then persists the line through `SaveWLossOverflowDetail`. For a loss (`VoucherType == 1`) it calls `GoodsOut`, which probably adjusts stock and writes an out-detail. For an overflow (`VoucherType == 2`) it looks up the last purchase price and queues an in-detail. After the loop it saves the `TWGoodsOut` header, or calls `GoodsIn` with the collected details, and finally returns the result of `SaveWLossOverflow`. Each of these calls commits on its own.

The defect is the interleaving. The stock check and the "无进货记录商品不允许报溢操作！" check both throw from inside the loop, after earlier iterations have already saved detail rows and, for losses, already moved stock. The outer catch handles the exception, but nothing undoes what was written. The header save at the end can also return false after all the detail and stock writes are done, and that leaves the same mess.

I'll wrap the whole body of the try in a `TransactionScope` and call `scope.Complete()` only when `SaveWLossOverflow` returns true. An exception disposes the scope without completing it, so everything rolls back, and the existing catch block still sees the exception as before. A false return also falls out of the using block without Complete, so that path rolls back too, and the caller still gets false. I considered the alternative the loop itself suggests: validate every line first, then write. That would cover the two known throw sites. It would not cover a failure inside `GoodsOut`, `GoodsIn` or the header save, though, and the stock check reads live quantities that only a transaction keeps consistent with the later writes. A transaction is the smaller change and the more complete one.

Several things need a look before I rely on it. The file has to have `System.Transactions` available. I believe other methods here already use `TransactionScope`, but I'll confirm the using directive. `GoodsOut` and `GoodsIn` may open their own scopes. With the default Required option they join the ambient one, which is what I want, but if any uses RequiresNew it would commit independently. The serial numbers from `GetSerialNo` are now drawn inside the scope. If that business writes to the same database, a rollback also rolls back the counter, which seems acceptable, but it is worth checking that it doesn't open a separate connection in a way that escalates to a distributed transaction. The same escalation concern applies if the data layer opens several connections across these calls.

Nothing outside this method should need to change. The signature, return value and exception behaviour seen by callers stay the same. The only difference is that the data is now left untouched on failure. I'll re-indent the existing logic inside the using block and change only the final return, so that it completes the scope when the header save succeeds.

Tests should pin the rollback cases. First, a loss voucher whose second line exceeds stock: afterwards there should be no detail row for the first line, no out records and unchanged stock for the first product. Second, an overflow voucher containing a product with no purchase record: there should be no in records and no detail rows. Third, a header save that returns false should leave nothing persisted. Finally, the happy paths for both voucher types should still persist the header, the details and the stock movement together.